For circular sections (pattern "CC"), the shear reinforcement check in the report calculates dw as a negative number. Both section dimensions stay at zero, so only the cover is subtracted. The Vs-based line in the report then comes out wrong for every circular column or pile. dw should use the section diameter, so circular sections get a meaningful effective depth just like rectangular ones.

Right now, when the pattern is "CC", the code reads sec_dim1, multiplies it by 100 and formats it only into the secDim string. secDim1 and secDim2 keep their initial value of 0. The rectangular branch sets both. Later, the Vs check computes dw as Math.Min(secDim1, secDim2) minus cover. For a circle that becomes 0 minus cover, which is negative, and it feeds into the Vs·Fy·dw product in the report paragraph. The existing comment even admits dw is negative in this case.

The smallest fix is to assign the scaled diameter to both secDim1 and secDim2 in the CC branch, and to keep building the secDim display string from the same value. The Min then returns the diameter, and nothing downstream changes. I could special-case dw at the Vs check instead. But then the pattern test would live in two places, and any other later use of secDim1/secDim2 would still see zeros. Setting the values once at the source avoids that. I also need to update both comments so they no longer describe the negative dw. A test should cover a CC section with a known diameter and cover and confirm dw equals diameter minus cover. A rectangular case should show the smaller side is still used.